Reconnecting the illuminator keeps adding another reply handler, so every reply from the device is processed several times after repeated connects. Also, the illuminator configuration dialog is never released after it closes. Each reply should be handled exactly once however often we reconnect, and closed dialogs should free their resources.

In the illuminator's connect path, connect(true) subscribes client_RxEvent to illumClient.RxEvent every time it runs, and nothing detaches it. Every reconnect stacks one more handler, so one reply fires the handler several times and gets parsed repeatedly. I could track whether we have already subscribed with a flag, or unsubscribe in the disconnect path. But unsubscribing right before subscribing is simpler and idempotent, because removing a handler that isn't attached is harmless. It covers first connect, reconnect and connect-after-failure alike. The wobbler control client has the same pattern and gets the same treatment.

The IlluminatorConfigForm opened with ShowDialog is not disposed when the user closes it, because modal forms aren't disposed automatically. I'll dispose it after ShowDialog returns, matching the camera config dialog. A test should connect twice and check that one incoming reply causes exactly one handler invocation.